The laser-scan radius code in the Rausch KS135 scan path is hard to read and maintain. The local that classifies where the laser lines sit relative to the image centre has a cryptic, misspelled name. The parallel-laser radius and center-offset helpers are cluttered with redundant casts, pointless copies of parameters, and at least one value that is computed and never used. I want this tidied so the next person can follow the state machine and the geometry without stumbling. Numeric results, state transitions and log messages must stay exactly as they are now.

Inside the m_IsRauschKS135 branch, the method finds the two laser line midpoints, mid0X and mid1X, and compares them with midX, which is half of dat.width. From that comparison it sets an int called scpePose. The value is 0 when there is no laser or the lasers are only on the left, 1 when they are only on the right, and 2 when mid0X is right of centre and mid1X is left of it. The switch over m_RauschKS135ScanState then uses that value to step from state 0 through 4 and back to -1, logging each step. The name scpePose says nothing about what it holds, and it reads like a typo. Renaming it to laserPosition makes each branch of the state machine readable next to its comment, for example "wait for left only" against laserPosition == 2. It is a plain local rename with no effect on behaviour.

The rest is noise removal that needs no semantic change. midX is computed as (int)(dat.width / 2). If width is an int, which I should confirm on the dat type, that division is already integer division and the cast does nothing. The calls to GetParallelLaserRadiusMM wrap dat.height and dat.width in (float). The parameter picHW is declared float, so the implicit int-to-float conversion gives the same value and the explicit cast can go. Math.Abs of a float expression already returns float, so the (float) casts on pp1, qq1, a and b are redundant as well.

In GetParallelLaserRadiusMM and GetParallelLaserCenterOffsetMM, picWidth only copies picHW and picFoW only copies fovDEG. Each is used once to derive picCenter or picFoW2. I can inline them straight into those expressions. I should not be tempted to also tidy the (float) casts around the Math.Tan lines for lXi and lYi. Those divide a float by a double, so the cast is a real narrowing from double and has to stay.

In both methods, ab2 is computed as pAB * sHalf / pp1. Before removing it, I need to check that nothing further down reads it. If the method really doesn't, it is dead. Deleting it has no hidden side effect: it is float arithmetic, so a zero pp1 would give infinity or NaN and never throw, which means removing it cannot change control flow. pAB itself stays, because qAB and pAB are still set and probably feed the px and qx calculations that follow. I will keep the static field pq1AV assignment untouched, since other code may observe it.

I am deliberately not restructuring the if/else chain that classifies the positions, and I am not merging the two near-identical geometry helpers, even though the duplication invites it. Either would change more surface than this cleanup justifies, and it would make any numeric drift harder to attribute. I also leave the existing comment typos and log strings alone, so downstream log parsing sees identical text. The NoInlining attributes stay as they are. No other file needs to change, because all the touched names are locals.

A test should pin the behaviour that must not move. For a fixed set of inputs, such as picHW, m0, m1, fovDEG, s and z, including the missLeft/missRight overload, GetParallelLaserRadiusMM and GetParallelLaserCenterOffsetMM should return bit-identical floats. The cases should include same-side midpoints, which return 0. A second test should feed a sequence of midpoint pairs through the KS135 branch and assert that m_RauschKS135ScanState walks 0, 1, 2, 3, 4, then -1 exactly as it does today. It should also check that a laserPosition of 1 while in state 2 still clears rects and returns 0.